On a Manhattan loop, the I2C Bus Debugger's Write Protection button on the Debug tab does not produce its listing. Any one-byte write to a Manhattan command that the driver caches goes wrong, and a write-protect byte is such a write. Write Protection should work on Manhattan loops as it does elsewhere. It should list one row per command, each tagged with the write-protect value, the command, the loop and the value read back, and it should end with a row for write protect 0x00. Users rely on this listing to see what each protection level locks.

When a PMBus write goes to a command found in ManhattanAddressDict, the write path caches it in Device(SelectedDeviceIndex).Buffer. It always assumes a word: writeData(0) goes to address + 1 and writeData(1) goes to address. A one-byte write, such as setting WRITE_PROTECT or OPERATION, has no writeData(1). That should probably throw, or at best cache something wrong. The Write Protection routine in the debugger writes single bytes, so on a Manhattan chip it breaks before it can list anything.

The fix belongs in the cache step, not in the debugger. I'll branch on writeData.Count. One byte goes straight to Buffer(address), and a word keeps the existing high-byte-first layout. I'll update the comment to match. Commands not in the dictionary stay uncached, as now. I don't want to special-case WRITE_PROTECT or make the debugger send padded words, because any other one-byte Manhattan write would hit the same fault. I still need to check whether other write paths for Manhattan devices make the same two-byte assumption.

The current test reads OPERATION straight through pmbRead after hand-wiring the device and address dictionary. That only covers reads, so I'll replace it with an end-to-end test. It connects the emulated adapter with a chip at i2c 0x11 and PMBus 0x51, pokes OPERATION to 0x80, and populates the board through MainForm. It then selects the loop node, opens the debugger, and clicks btnWriteProtection. The test should assert that some row starts with "0x80,0x01,0,0x80," and that the last row starts with "0x00,". Cleanup has to close both forms and clear GlobalVariables.ActivePanel. Otherwise the USB timer keeps reading the loop after the next test clears the board.